The internal annotation property that holds an annotation's page rectangle is named HidePackage. The name says nothing about what it holds. Anyone reading the appearance-stream code has to work out what it means. It should carry a name that plainly describes the standard rectangle it returns, across every annotation and form class that uses it.

In this annotation class, the override of HidePackage forwards get and set to the base property. The setter then calls CreateAppearanceStream, because moving or resizing changes the bounding box. CreateAppearanceStream reads the same property to get width and height. Several sibling annotations and form widgets follow the same override-and-read pattern, and one stamp calls PrintServer on it. So the confusing name is spread everywhere. I'm renaming the property to StandardRectangle, after its type, PdfStandardRectangle, and its meaning.

An override can't be renamed on its own. The base declaration and every override and caller have to change together, or the build breaks. That covers the widget code, which I'm also tidying to use ContentStream in place of InsertClient. The behaviour must stay identical: the setter still rebuilds the appearance. A test should pin down that assigning the rectangle still regenerates the appearance with the new width and height.